The DSP parameter editor test only runs against a single-channel configuration, so it never checks that the editor handles more than one channel. I want it to use a multi-channel setup and confirm three things: a value written on one channel belongs to that channel only, the next channel shows its own values, and exporting writes the current channel's number and values. The test should also set the display base itself instead of relying on a default. Separately, the log window test leaves a hidden window for the finalizer to clean up, and under Mono that fails. The test should clean it up properly.

Today the DSP test opens `udxp.ini` and calls `editor.UpdateDSPParameters()`. It then writes "1F" into the MAXWIDTH row and reads the result back through `GetParameter("MAXWIDTH")`. Last, it checks that the export starts with `[Channel=0]` and holds 31. Every one of these assertions assumes there is only one channel. The overload without a channel argument and the fixed `[Channel=0]` header would pass even if the editor mixed up channels. The test also expects "1F" to be read as hex without ever setting the `optHex` radio button. That only works because of whatever state the editor starts in.

I switch the test to `xmap.ini`, which should give at least two channels. Before the first update I set `optHex` to checked, so that "1F" and "14" are always read as hex. After the write I read the value back with the channel-indexed `GetParameter(0, "MAXWIDTH")`. I still need to confirm that this overload exists on the handel wrapper. Then I press `buttonNext_Click` on the editor's `ChannelSelector` instead of adding a new entry point, because that is how a user moves between channels. On channel 1, MAXWIDTH should show "14", which is 20 in hex. That number has to match what `xmap.ini` or the simulated handel actually gives that channel, so I should check it. The export from that point should be headed `[Channel=1]` and contain 20, not 31. This shows that the write to channel 0 did not carry over to channel 1, and that `SaveParameters` exports the channel currently selected. The dropped "x" input still has to leave 31 on channel 0.

In the log window test, the owner only hides `_LogWindow` instead of closing it. It then stays alive until the finalizer runs, and under Mono the finalizer fails on it. I dispose it explicitly in the `finally` block before `ProgramHarness.Close(form)`. That way cleanup happens at a known point and on the right thread, not at some later moment during the test run.